Deleting a vendor under Mono can take the wrong row out of the vendor grid. The database loses the right vendor, but the grid drops a different one, both on the main form and in the advanced vendor search. The vendor tests do not notice. They use one or two vendors and check only how many rows are left, and a grid missing the wrong row still has the right count. The tests should catch this. After a delete they should show that the selected vendor is gone and that the correct neighbours are still listed, in both places.

The main-form vendor delete test adds "Acme" and "Best Parts" and selects row 1. It cancels once, then confirms, and asserts that one vendor remains in the database and one row remains in GridVendors. The advanced search test adds a single vendor, renames it through DialogNewVendor, and deletes it from the search dialog. It then expects zero vendors and an empty main grid. Neither test can tell which row disappeared from the grid. With one row nothing is left, and with two rows a count of one is the same whichever row went.

The fault is in the grids. The old code removed rows straight from the bound DataGridView, and under Mono that drops a row other than the selected one. The forms now reload the main list and delete the bound DataRowView in the search dialog, so the tests have to prove the surviving rows are the right ones. To do that I read the visible cell values with the new Ui.Listed helper, which joins one column's values with commas. I could instead query the vendors table afterwards, the way the customer test used SQLQuery and RecordData. But that checks the database, which was already correct, and not the grid, which was wrong.

I add "Core Supply" so the deleted row sits in the middle. A wrongly dropped neighbour on either side then shows up. On the main form the cancel step must now leave 3 vendors. After the confirmed delete of row 1 there are 2, and column 1, which I take to be the business name, reads "Acme,Core Supply". In the search test all three vendors share the contact "Carl Diaz", so the search count reads "Found  Vendors: 3". The update still renames the first result to "Acme Ltd". Then I clear the selection and select row 1 of GridResult before deleting, so the confirmation text names "Best Parts".

Inside the dialog I capture column 0 of GridResult before Cancel and expect "1,3". That assumes the ids start at 1 for a fresh session, which Session.Start probably guarantees; I should confirm this so the expectation is not brittle. After the dialog closes, the database holds 2 vendors, the main form is enabled again, and its grid lists "Acme Ltd,Core Supply". That also checks that UpdateVendors picked up the rename.

The customer tests get the same shape with "Cid Roy" and two extra "Lee" customers. The Listed helper goes into the Ui module and runs on the forms' thread, like the other Ui helpers.